The data-download code in the Modbus demo carries noise that makes it harder to read than it needs to be. It has locals that exist only to be passed once, such as a zero held in a variable before a register conversion and a start address reassigned to the same constant on every pass. It also has casts the compiler already does implicitly, such as boxing for the worker result and a second float cast in the progress percentage. The same kind of clutter exists in the Modbus and UDP helper code. I want it tidied, with no change at all in behaviour or wire traffic.

Right now the reset path, after the user confirms, puts a zero into a local uint ZeroUint. It passes that local to GenericModbusFunction.Uint32ToRegs and writes the two resulting registers with F06 writes to 758 and then 759. The second write is sent only if the first succeeds. The download loop declares ushort StartAdr outside the loop and sets it to ROOT_NONVOL_CMD_REG on every pass. Its only use is as the address argument of F03_ReadHoldingRegs. The BackgroundWorker result is set with (object)false and (object)true. The progress call divides (float)SamplesGot by (float)ToReadSampleCount. None of these locals or casts adds anything. They make the reader wonder whether StartAdr is ever meant to advance, and the comment above already says it deliberately does not.

So I fold each of them into its use. Uint32ToRegs gets the literal 0. Because it is a constant, 0 converts to uint implicitly, as long as Uint32ToRegs has a single overload. That is probably the case, but I still need to look at GenericModbusFunction to rule out an int overload that would now be chosen. The F03 request takes ROOT_NONVOL_CMD_REG directly, and StartAdr goes away. Assigning true or false to e.Result boxes implicitly, so the object casts go. In the percentage, SamplesGot is already cast to float, so the division promotes the other operand. ToReadSampleCount is probably an integer type, and in that case the implicit conversion to float matches the explicit one exactly. If it turned out to be a double, the arithmetic would widen before the int cast, so I check its declaration before dropping that cast. I keep the float cast on SamplesGot, since removing it could turn this into integer division and flatten the percentage to 0 or 100.

I considered leaving StartAdr in as documentation and renaming it. I prefer the constant at the call site, because the explanatory comment about the sensor moving its own read pointer sits right above that line. A local that looks like it might be incremented invites a future "fix" that would break the read order. Likewise, a named zero variable suggests the value might one day be something else, while a literal makes plain that this is a reset.

Edge cases are about keeping the traffic byte-for-byte. The same two F06 writes must go out with the same zero halves. Each F03 block must still read from the same register, with a count of SamplesToRequest * 2. The cancel and error branches must still set a false result, set Cancel, close the writer before File.Delete and remove the partial CSV. The "?" rate display while SamplesPerSec is 0.0 must stay as is.

The same tidy-up belongs in the helpers. In the Modbus receive dump, Console.Write((char)b) uses the char overload and prints the same thing as writing the char's ToString(). The UDP send can return udpClient.Send directly. The scope-stripping line in the receive callback does not need ToString on an element of Split, which is already a string, or the extra parentheses.

A test should pin down observable behaviour only. The reset should produce two writes of zero to 758 and 759, and no second write when the first fails. A 100-sample download should issue one request of 62 samples and one of 38, both to ROOT_NONVOL_CMD_REG. The progress percentages and text should match what they are now. RunWorkerCompleted should see a boolean true on success and Cancelled set on failure or cancel.